Several Avalonia diff UI classes expose internal accessors for child controls that nothing appears to use any more. Examples are the encodings list and OK button on the encoding dialog, the discard button on the save-changes panel, the whitespace menu item and the message panel. These getters widen the internal surface and keep fields alive for no reason. They should go, leaving the classes' behaviour unchanged.

In EncodingDialog the properties EncodingsList and OkButton only return mEncodingsList and mOkButton. I intend to remove both getters. The OK button is needed only while the dialog is being built: it is created through ControlBuilder.Buttons.CreatePrimaryButton, wired to OkButton_Click through mEventExceptionsCatcher, and passed to AddButtons. A local okButton, like the existing cancelButton, does the same job, so the mOkButton field can go too. mEncodingsList must stay a field. The selection handling, including the SelectedItem set from currentEncoding's CodePage, and probably the OK handler read it later. I also don't want to touch RequestEncodingAsync.

The same cleanup applies to the other classes. On SaveChangesPanel I drop DiscardButton, on TextEditorOptionsMenu ViewWhitespacesMenuItem, and on DiffControl MessagePanel. I leave the backing fields there because the classes probably still use them internally. Before removing anything I need to search the solution, including any test projects that reach into internals, for callers of these properties. Any hits have to be rewritten or the getter kept. A compile is the main check. A quick run of the encoding dialog should confirm that OK and Cancel still close it with the expected result.